In the landing animation's render code, a local named `y` holds the landing progress (from 0 to 1). That is confusing because `y` is also used in the same code for vertical positions, such as the flame's attachment point. A single-use local `tx` just copies `flight.X`. Please rename the progress variable so its meaning is clear and drop the needless alias. Rendering must not change.

Right now the render code computes `flight`, then copies `flight.X` into `tx` and uses it once in the translate transform. It sets `y` to `LandingProgress` when online and 0 otherwise, and eases that value with smoothstep into `progress`. The same `y` also gates the flame block with `y < 1`. The name `y` collides in meaning with the nearby vertical coordinates: the translate's Y term uses `flight.Y` and `horizon`, and the flame comment talks about "y = 12". A reader could easily take it for a position. I'll rename it to `landing`. I'll also inline `tx` as `flight.X`, which matches how `flight.Y` is already used directly in that transform.

The smoothstep comment refers to the variable by name, so it has to be updated too. Its example values stay correct: 0.5 maps to 0.5 and 0.25 to about 0.16. The flame comment's "y = 12" is a real vertical coordinate and stays as it is. This is a pure rename, so behaviour must be identical, including the `landing < 1` check that hides the flame once landing completes and the offline case where `landing` is 0. No other file references these locals. If there is a rendering snapshot test, it should show no change.